Deleting a cached bundle image does not remove the file the cache wrote, so stale images stay on disk. Also, when saving a screenshot fails, the log and callback still report success with a path. Failures should be visible as failures.

The delete routine builds its path from the bundle path, the images path and the file name, but with no `Application.persistentDataPath` root. The cache probably writes under persistentDataPath, so `File.Exists` is checked against the wrong location and nothing is ever deleted. I will pass persistentDataPath as the first segment, which probably matches how the other `GetLocalPath` callers build the cached path; I still need to confirm that. In the cache writer, the overwriting `File.Move` becomes an explicit delete followed by a plain move, so a leftover file never blocks the swap.

In `SaveScreenshotCoroutine`, the wait ends on `task.IsCompleted || task.IsFaulted`. `IsCompleted` is also true for a faulted task, so the log always says true and the callback always gets `userScreenshotsPath`. I will key both on `!task.IsFaulted` and pass null to the callback on failure. Callers must handle null. Tests should check that a faulted save yields null and that delete removes the file under persistentDataPath.